The payment test that checks the amount on each generated payment page breaks whenever the product name in the page heading changes. It hard-codes the literal "AutoSend Pro". The test should check the plan name, amount and currency no matter what the product is called, so a rename doesn't make it fail.

The test in PagoTests loops over membership plans and sets pago.cmbMembresia.SelectedItem. For each plan it calls CrearEnlaceDePago, fetches the page through PaginaDelPago, and reduces it with a regex to "plan amount currency". The pattern requires the heading to read exactly "AutoSend Pro" followed by the plan word. If the product title changes, Regex.Replace finds no match and returns the whole page unchanged. The assertion then compares raw HTML against strings like "Mensual 45.00 USD" and fails with a confusing message, even though the amounts are right.

I will loosen only the heading prefix: any run of non-'<' characters, then a space, then the captured word. The greedy [^<]* backtracks, so the last word of the h1 is still captured as the plan name. The amount and currency parts of the pattern stay as they are. The test should keep pinning the exact expected list of plan, amount and currency values.